The cluster client reconcile is fragile. If the first reconcile pass throws, the background loop stops. If reading the active app clients from the database fails, or returns rows that cannot be parsed, the running client agents can be disturbed instead of left alone. When a request falls back through candidate paths, a 404 response kept from an earlier attempt is never released. I want reconcile to keep running, to keep the current agents through a bad database read, and to stop leaking responses.

`RunClientReconcileLoopAsync` calls `ReconcileClientAgents` once before entering its while loop, and nothing guards that first call. An exception there escapes the background task before the loop starts, so reconcile never runs again. I'll wrap that first call and log the error the way a cluster error is reported elsewhere, so the loop still starts.

Inside the reconcile, an "Error:" reply from `_db.Prompt` or a failed `JsonConvert` deserialize is swallowed today. `dbClients` stays null and execution carries on, probably reconciling as though there were no database clients. A transient query failure could then tear down healthy agents. I'll return early in both cases, so a failed query or unreadable rows leave the current agents untouched. An empty result of "[]" should still mean no active rows, so I keep that branch as it is.

In the candidate-path request, a 404 from an earlier path is held in `lastResponse` until the next attempt. When a later attempt returns, I dispose that held response first. A test should show that a bad settings read or a broken query does not stop the agents that are already running.